The gesture result code no longer builds. The gesture type enum in the shared interface library now names its members eCalculateAllGesture and eGetCheckValueGesture, but the default and XML-read fallback in XEP_GestureResult still use the old CalculateAllGestureType name. The gesture code needs to compile against the current enum.

XEP_GestureResult defaults InputGesture to XEP_eGestureType.CalculateAllGestureType in its constructor. It uses that same member as the fallback in AttributeAsEnum when reading the input gesture attribute from XML. The enum member is now eCalculateAllGesture, so both references fail to compile. The comment states that the constructor default is meant to match the read fallback, so both sites take the same new member. Keeping one of them on a different value would break that rule. The calculate-all and get-check-value gestures assign these members too. They need the same rename, to eCalculateAllGesture and eGetCheckValueGesture respectively.

One caution is persistence. AttributeAsEnum probably parses the attribute text by member name. If so, files saved under the old names may no longer parse to the same value and could fall back or throw. That still needs a look. A test should pin down three things: a fresh result defaults to eCalculateAllGesture, a missing attribute reads as eCalculateAllGesture, and a written-then-read result keeps its gesture type.